When accessory settings are restored from a remote copy, the remote-settings archive folder that is opened to read the entry is never closed. It stays open after the copy finishes, which can hold the folder locked or leak resources. It should be released once the copy is done.

Inside the block that deletes the local archive and copies a remote entry into the EnvControlAccessorySettings folder, the code calls GridApp.DataStore.GetArchiveCollectionFolder(ArchiveContentType.EnvControlAccessoryRemoteSettings) and immediately chains GetEntry(remoteName)!.Read(). Only the stream returned by Read() goes into a using. The folder object itself is disposable, since the saveTo folder beside it is wrapped in a using. Because the remote folder is never stored, it is never disposed, and whatever handle or lock it holds stays open until it is finalized.

I want to give the remote folder its own using, stacked just before the source stream's using, so the stream closes first and the folder after it. That matches how saveTo is handled. The stream and the TryWriteEntryWithRetry call stay as they are. A test should copy a remote entry, then confirm the remote-settings folder can be opened again or written to right away without a sharing conflict.